The test web host's form posting does not carry over `<select>` drop-down values when it replays a page. The Northwind admin page tests need the proxy group drop-down and similar selects to post their current values, as a real browser would. Without them, create and edit postbacks do not behave realistically.

Today the helper that builds a postback collects input fields and textarea contents from `Page`, both HTML-decoded. It then overlays the caller's `values` and sets the button to "OK". Select elements are skipped entirely, so any drop-down on the page is simply missing from the post. The Northwind create page probably renders one, the default proxy group drop-down, which the admin page sets up on first load. Its postback handling would see an empty value there.

I'll match each `<select name="...">…</select>` with Singleline so options spread over several lines are covered. Inside each match I look for `<option selected="selected" value="...">`. If no option is marked selected, I fall back to the first `value="..."` in the block, the same as a browser's default choice. Both name and value get HTML-decoded like the other fields. The selects must be gathered before the caller's overrides so tests can still set them. The pattern assumes `name` comes first on the select and that the attribute order on a selected option is exactly as written. Other forms need a look. The admin page create, validation and edit tests should show that these postbacks go through.